On a VimClient, the MoService and QueryService properties are never set in the constructor, so anything that reads managed objects or runs inventory property queries through the client gets null. Both services should be available as soon as a client is constructed.

Today the constructor of VimClient creates VmGuestService, SystemManagementService, RelatedSrmService and the others. It leaves MoService and QueryService unset, even though both properties exist with internal setters. So code that goes through client.MoService or client.QueryService, such as the object lookup by name and Uid in the interop service provider, would probably hit a null reference. I am adding MoServiceImpl and QueryServiceImpl, each taking the client. I construct them next to the other services, passing this, and follow the existing pattern instead of creating them lazily.

I am also narrowing the QueryService property type to QueryServiceImpl. That lets internal callers reach members of the implementation, for example the inventory helpers, without casting. The setter stays internal. The downside is that any internal code assigning a plain QueryService will no longer compile, so those callers still need a check. A test should confirm that both properties are non-null and bound to the client right after construction.